Several tool forms decide how to wrap a typed file or sheet name in wildcards by comparing the selected combo-box text against hard-coded Chinese literals: "包含指定文字", "以指定文字开头" and "以指定文字结尾". These must match the item text in FileMatchType.All exactly. If anyone rewords a match-type label, the matching quietly stops working and the pattern passes through unwrapped. The comparisons should follow the labels automatically, so that renaming or translating a label cannot break them.

In this form's option builder, the selected item of cboFileMatchType and of cboSheetMatchType is compared against three Chinese literals. A match wraps FileNamePattern or PrintSheetName as "*x*", "x*" or "*x". Any other item leaves the text as typed. A comment already warns that the literals must equal the text in FileMatchType.All, because that is what the combo boxes are bound to. A one-character drift therefore makes the comparison fail and the pattern go through without wildcards. Nothing would report it. The same literals are repeated in the script-execute form, the data-collect form and the search/replace form.

I want each label's text to live in one place on FileMatchType, as ContainString, StartWithString and EndWithString. All itself should probably be built from those names, and I still need to confirm that. Every form would then compare against the same name. I considered switching on SelectedIndex, but that ties behaviour to the order of the list, which is just as fragile. A typed enum behind the combo box would be cleaner but means reworking the data binding in every form. Named strings remove the duplication with the least churn. Once the constants exist, the "must equal" comment no longer adds anything and can go.

Sheet matching reuses the file match types, so both combo boxes use the same constants. The fall-through case has to keep its current behaviour: any item that is not one of the three leaves the text alone. A test should confirm that every entry in FileMatchType.All maps to the expected wrapping for both file and sheet names, with "报表" giving "*报表*", "报表*" and "*报表". It should also check that an unrecognised selection leaves the pattern unchanged.